Callers reach a remapper's pixel buffer, and a conversion stage's buffer, through `Buffer()`, written as a method call. It is only an accessor and should be read as a property, `Buffer`. Every conversion path that copies or converts through these buffers needs updating so the project still builds.

In this conversion step the code binds the source and destination remappers to their rows and calls `Fetch` on the source. It then uses `System.Array.Copy` to move `count * sourceEndpoint.Depths.Length` elements from the source buffer's `Content` at its `Offset` into the destination buffer's `Content` at its `Offset`, and finally calls `Commit`. The code evaluates `Buffer()` four times in that one statement. Once `Buffer` is a property, every call site that still uses parentheses will fail to compile. So this line has to switch to property access. What it copies, and from where to where, stays exactly the same.

The same edit applies in the other pipelines: the plain copy path, and the two-stage path that uses `firstStage.Assign`, `secondStage.Convert`, `firstStage.Process` and `remapper.Remap`. The stage's own `Buffer` accessor changes too. I will search the rest of the project for any remaining `Buffer()` calls.

This change should not alter behaviour. The useful check is that the existing conversion tests still produce identical output after a copy and after a two-stage conversion.